The cleanup in ResourceServerTests uses an `else using (...)` construct. It behaves correctly, but the compact form is easy to misread and differs from the surrounding style. Rewrite the cleanup so the else branch has explicit braces around the registry key's using block, with no change in behavior.

Today the cleanup method in ResourceServerTests does one of two things. If the DRAVEVIO root did not exist before the test, it deletes the whole subtree. Otherwise it opens InfoKey and restores ResourceLocation and ResourceNameSpace to their saved values. After either branch it deletes the temporary folder. The restore branch is written as `else using (...)` followed by a brace block. The compiler accepts this, but a reader can take the brace block for the else body rather than the using body. It is also an easy place to make a mistake when someone later adds another statement to the else branch.

I am giving the else branch its own braces and nesting the using block inside them. Dropping the using and disposing the key by hand would be worse. Behavior must stay exactly the same: the key is still disposed before Directory.Delete runs, and both Restore calls happen inside the using. No test changes are needed beyond the existing tests still passing.